The SalesRevByInvoicesRESReport, which reports sales revenue by the invoices of reservations, has no test coverage in the integration test class, even though neighbouring revenue reports do. I want a test that checks a single invoiced reservation in a month: its invoiced charge has to appear in the reservation's row, and the occupancy figure has to reflect one room night out of the days in the period. A later change could otherwise break the report's totals or its occupancy calculation without anyone noticing.

The neighbouring tests in this class follow a fixed pattern. They insert fixture rows with Insert, clear SdlCache.Products and SdlCache.ProductTypes so the report picks up the new products, fetch the report through Rows with a query string, and then pick out a row with Row. Every revenue report has a test like this except SalesRevByInvoicesRESReport. I'll add one in the same style instead of building a new harness, so it runs against the same database and uses the same helpers.

The fixture needs everything the report probably joins on. That means a product type marked Is24Hours so it counts as accommodation, a product, a contact, and a reservation from 4 to 6 May 2031. It also needs an SdInvoices row tied to the reservation, a transaction of 800 on the 4th, and an SxInvoiceTransaction row linking the two for 800. I'm using IDs in the 72301 range to stay clear of the other tests' data, and I'm setting IsCancelled false on the invoice and on the link, since cancelled ones are probably excluded from the report. The requested range is 2031-05-01 to 2031-05-31.

I'll assert only the last three cells of the reservation row, expecting 0.00, 800.00 and 800.00. I don't want to hard-code column offsets as the earlier test does with Skip(17), because this report's layout may differ. That leaves open which column holds the 0.00. It is probably levies or another category, and I should confirm that against the report before settling the comment. For occupancy, a stay from the 4th to the 6th is two nights, but the report appears to count one room night here. Over the 31 days of May that gives 1/31 of 100, which is 3.23. I'll check Contains on the "Occupancy Days" row rather than its exact position. I also need to check how the report counts nights, so the 3.23 expectation describes its real behaviour and not a mistake.